The HE 4 justification document prints the back-up energy source with hard-coded Spanish text, and that text is wrong. The Joule option comes out as "Electricidad mediante Ejecto Joule", with a typo. The general option comes out as "Gasóleo,Propano,gas natural, u otras", with odd punctuation and capitals. Both stay in Spanish even when the document is made in Galician. The document should name the back-up source the same way the window's option does, and in the window's language, so the Spanish and Galician memorias read correctly.

When the form builds its XML, the value of fuente_energetica is put through LCase and matched against "general" and "joule". Each match then appends a fixed Spanish literal. That literal has nothing to do with what the user saw on screen. It carries the "Ejecto" typo, it has irregular commas and capitals, and it ignores the language of the window. Any other value leaves the element empty. So the Galician document ends up with Spanish text inside a Galician table row.

The option captions are already correct and already translated. The clean fix is to read the text of the chosen radio button, found as quavirix_DB_HE4_fuente_ plus the lowercased value, and pass it through pasar_texto_a_texto_xml so any special characters are escaped. I could instead keep a separate table of strings per language, but that would repeat the captions and let the document drift from the window again. Reading the control follows whatever the window's language currently shows. The lookup takes the first match from Controls.Find, which is fine as long as the case list only lets through "general" and "joule", and it does. Unknown values still produce an empty element.

I'll extend the existing HE tests. In the Spanish pass, which already sets a covered pool and the HE4 conditions, I'll also pick the Joule source and assert that DB_HE_esp_gen.rtf contains "Fuente energética de apoyo:" followed in the next cell by "Electricidad mediante efecto Joule". Later, with the window in Galician, I'll pick the general source, press Visualizar again, and assert that DB_HE_gal_gen.rtf contains "Fonte enerxética de apoio:" followed by "Gasóleo, propano, gas natural ou outras". The patterns must allow for the RTF escapes and the optional \pard\intbl between cells.